Two problems in the CAM tool library. First, when a mill tool is classified through the Mill5 path, or any subtype that falls to the default, the tool's lower (corner) radius is not populated from NX. The round-nose versus flat decision therefore runs on a missing value. Second, label edits in the tools tree are accepted on any column even though only the tool name is meant to be renamed. Both need fixing so classification is correct and other properties are not overwritten by accident.

In the Mill5 and default branch of the tool-type identification, the comment explains that round-nose is chosen only when the lower radius is positive and twice the radius differs from the diameter by more than 0.001. Nothing in that branch reads the radius from the NX tool, so `tool.LowerRadius` is probably still at its default, and the tool probably always falls out as flat or ball. I plan a small helper that creates a `MillToolBuilder` for the `camTool` through the work part's `CAMGroupCollection`, copies `TlCor1RadBuilder.Value` into `tool.LowerRadius`, and destroys the builder in a `finally`. I swallow exceptions so that a tool that won't yield a mill builder keeps its old behaviour instead of aborting the whole import. Calling it right before the comparison keeps the change local and avoids touching the other subtype branches. A test should pin D=10, R=2 as round-nose and D=10, R=5 as not round-nose.

In the tree's end-label-edit handler, the duplicate-name check assumes the edited column is the tool name. I look up the edited property with `GalnoZo.PubClass.GetPropertyByColumnTitle` using the column title. If it is null or not `ToolName`, I reject the text. The existing unchanged-name and duplicate checks stay as they are. A test should confirm that editing a non-name column is rejected, and that renaming still works.